The output-file extensions (.UST, .CSV, .XML, .LAY, .TXT, .LAB, .COD) are typed as string literals in many places across the SQL builder. That makes it easy for one writer to drift from another, or from code that strips an extension back off. I want each extension defined once and every writer to use that single definition. While I'm in there, clear away the small noise that hides intent, such as throwaway allocations that get overwritten right away and odd casts. Output must stay byte-for-byte the same.

Right now this file builds the UST report path by appending the literal ".UST" to query.getPathFilename(). The CSV, XML, LAY, TXT, LAB and COD writers do the same thing with their own literals. The SAS conversion strips ".CSV".Length characters off a file name, so it quietly depends on the CSV writer's spelling. I'm putting the extensions on Query as shared constants, such as Query.ustExtension, and pointing every writer and the SAS stripping logic at them. An enum or a helper method would add ceremony that a plain string constant doesn't need. Each constant's value must equal the literal it replaces, or existing file names will change. The other files and Query itself need the matching updates.

In varHeader, a new VariableInfo is created and then immediately replaced by the result of DmmsMethods.getVariableInfo. I'll assign directly. I'll also drop the (object) casts on the null checks. That only holds if VariableInfo has no overloaded == operator, so I need to check that first. BubbleSort swaps through a one-element array. A plain local variable does the same swap with the same ordering, since CompareOrdinal with > 0 stays in place. The related cleanups elsewhere are similar: the self-assignment value = value becomes a comment, redundant + "" concatenations go away, and unclear local names get renamed.

A test should check that every output path still ends in the same upper-case extension as before. It should also check that the SAS path is still derived correctly from a CSV name, and that BubbleSort gives the same order on a small unsorted input, including equal values.